Turning profiling on while the application is running does not work reliably. If profiling was off when the shared profiler instance was first obtained, and someone later sets its Profile property to true, recording a request through ProfileRequest probably fails instead of capturing it. Users should be able to switch profiling on at any point and have the next requests recorded, just as if it had been enabled from the start. This matters because profiling is most useful when investigating a problem in a session that is already open. It should not require a restart.

The profiler is a singleton obtained via Profiler.GetInstance(), with a Profile flag that can be flipped at any time. My suspicion is that the state needed to record requests is prepared only when profiling is already active at creation time, so flipping the flag later leaves it missing. That state is probably the request profile list and the "profile_*" output directory. I still need to confirm this in the profiler itself. My preferred fix is to make that preparation happen when profiling is actually switched on, or lazily on the first recorded request, rather than only at construction. Forcing callers to set the flag before the instance exists is not a real option for a singleton shared across the application.

To exercise ProfileRequest in a test I need an IConnector. The test file has no stub connector, so I'll write a minimal private one. Most members can be auto-properties or no-ops, Response and the original params can be null, and ServerUrl returns the same local caldalix URL the existing serialization test uses, so any code that reads the server URL gets something sensible. Because this brings in several IDictionary and IList members, I'll import System.Collections.Generic. Then the existing test's fully qualified List can use the short name.

The test should pin down one thing: after enabling Profile at runtime, calling ProfileRequest with a plain HttpRequestProfile completes without throwing. Since the profiler is shared, the test must switch Profile back off in a finally block so it doesn't leak into other tests. It should also delete any "profile_*" directories it created in the working directory, because recording probably writes output to disk.